The e-invoice reader no longer builds. Both import paths, the cross-industry format and the UBL format, create each invoice line with argument names that the line type no longer has: its parameters now use capitalised names, and the tax-rate value goes by a different name than before. The reader needs to build its lines against the line type as it is now. What is imported must not change: article number, description, quantity, unit, unit price, line total and tax rate should all be filled exactly as they are today.

The reader has two places that turn an XML line item into a GeleseneZeile. The cross-industry path takes the number from SellerAssignedID and falls back to GlobalID when that is empty. The UBL path takes it from SellersItemIdentification/ID and first divides the price by the base quantity when that is positive and not 1. Both pass their values as named arguments written in lower case (nummer, bezeichnung, menge, einheit, einzelpreis, betrag, steuer). C# matches named arguments to parameter names exactly and with case, so now that the line type probably has positional, record-style parameters Nummer, Bezeichnung, Menge, Einheit, Einzelpreis, Betrag and Satz, every one of these arguments fails to compile. steuer also has no counterpart under its old name.

I could drop the names and pass the values by position. That would build, but four of the seven values are decimals: quantity, unit price, line total and rate. A mistake in order, or a later reordering of the parameters, would then compile without complaint and quietly put the rate where the total belongs. So I keep named arguments and only change the names, with steuer becoming Satz. Each value stays the same expression as before.

Nothing about the value logic changes. An unparseable quantity still gives 0m, a missing line total still gives 0m, and the price and rate stay nullable, because Z can return nothing and the code does not default them. The description, which may be joined with a newline to the additional text, is passed through unchanged. Any other place in the project that builds a GeleseneZeile, or reads its old lower-case or steuer members, probably needs the same renaming; I still need to search for those.

A test should read one small CII invoice and one small UBL invoice and check every field on the resulting lines. The rate from RateApplicablePercent or ClassifiedTaxCategory/Percent must end up in Satz and not in Betrag. The GlobalID fallback must apply when SellerAssignedID is empty. A UBL price with a base quantity such as 10 must arrive as the per-unit price rounded to four places. A line with no rate should keep Satz null rather than zero.